The kind enumeration on the JSON value type is being renamed, but the generated save DTO accessors in this namespace still compare against the old name, JsonValueKind060. Every nullable accessor that guards against a JSON null no longer resolves, so the save layer stops compiling. This affects Tactical, service, AggressorId, receipt, nativeStageRef and protectedOriginalReceiptRef, plus their counterparts in the sibling DTO files. The accessors should build against the renamed enumeration and behave exactly as before: an absent or JSON-null field reads as null, and any other value is wrapped or converted as it is today.

Each optional accessor in this file follows one pattern. It fetches the field with Field(name) and checks that the result is not null and that its Kind is not the Null member of JsonValueKind060. When both hold, it wraps the value in the matching anyOf branch type, or calls AsString for AggressorId, and it passes Lifetime along. Otherwise it returns null. Tactical, AggressorId, protectedOriginalReceiptRef, and both the service accessor and the receipt and nativeStageRef accessors in the two NpcWorkContinuation and SavedService views all share this shape. The doc comments state the contract: a JSON null and an absent field both read as null, and callers have to test for that.

The problem is only the enum's name. The kind enumeration is becoming JsonKind060, so JsonValueKind060.Null stops resolving, and every one of these getters fails to compile even though its logic is sound. The fix is to point the comparison at JsonKind060.Null and change nothing else. Probably only the Null member is used here, but I should confirm the renamed type still has a member called Null with the same meaning. If it does not, the guard would quietly change behaviour rather than just fail to build.

I could avoid touching these files by adding a using alias that maps the old name to the new one, or by keeping a second enum under the old name. Either would leave two names for one concept in the save layer. The alias would also have to be repeated in every file, because an alias does not cross file boundaries. These accessors are plain one-liners, so retargeting the reference keeps them consistent with the renamed type and avoids a shim that someone later has to remember to remove. I will not restructure the getters or merge the duplicate views either. That would be a behavioural change mixed into a rename.

The sibling DTO files use different spellings of the same guard. One uses a var c with a default(T) fallback. Another uses v == null || v.Kind == ... with nullable annotations. A third uses value is null || ... with default. All of them need the same retarget, and I will leave their styles alone. After that I want a project-wide search for any remaining JsonValueKind060, including in whatever produces these accessors. If the producer is not updated, the old name will come back the next time these files are regenerated.

The semantics have to survive exactly. A missing field, which the comments say reads as null, still gives null. A JSON null still gives null. Every other kind, including ones the branch type might not expect, is still wrapped without inspection, so Tactical is still wrapped as the branch 0 shape whatever the stored kind is. For AggressorId, a non-null, non-string value still goes to AsString and fails there as it does today. The non-optional accessors such as queuedServices, restorePolicy, stage and deadlineRemaining do not reference the enum, so they need no edit.

The first check is that the save project compiles with no reference to the old enum name left. Beyond that, a test should load small documents for a few of these views and pin down the three cases on one accessor per shape. An absent field reads null, an explicit JSON null reads null, and an object or string value comes back wrapped or converted with the expected content. AggressorId and one object-returning accessor such as receipt cover both return kinds. The nullable Pending accessor in the campaign fall state covers the explicitly nullable variant.